In the doctor's agenda, the appointments grid has a context menu for saving the grid's layout and a "Diseños" submenu for applying saved layouts. Nothing covers this round trip. A user who hides a column such as Observaciones, saves that as a named design and later picks it from the menu should see the grid go back to that layout: Observaciones hidden and the other columns, such as HoraInicio, still visible. This needs a check that shows it works and keeps working, because a broken layout feature leaves staff with grids they can't restore.

The agenda form (frmAgendaMedicoHC) wires the grid's context menu through CmTDBGrid_ItemClicked. ConfigurarStripMItem probably opens the layout tool, frmHerramientaDiseños, where a design is created and named. DiseñosTStripMItem lists the saved designs, and its DropDownItemClicked handler applies the chosen one. Designs are stored in ConDiseño under the form name. On apply, the layout appears to go through a temporary file named TMPDiseño_ plus the item's Tag, with an .xml extension, under RECURSOS\TMP. I still need to check in the handler that the file is written from the stored design and not just reused when it already exists.

The test should drive the real menu handlers, not call some inner helper. The bug a user would hit lives in how the menu item, its Tag, the stored row and the temp file connect. I hide Observaciones and let the tool dialog press new, type "Sin observaciones", accept and close. Then I make the column visible again, so applying the design has something to undo. Before the click, I delete any existing temp file for that Tag so the apply must rebuild the layout from the database. A stale file left by an earlier run can't then make the test pass.

Edge cases. The RECURSOS\TMP folder may not exist in the test environment, so I create it first. Old ConDiseño rows for this form would add menu entries with the same text and make the lookup by text ambiguous, so I clear them before the test and again in a Finally block. The temp file is removed afterwards too. The submenu must be rebuilt after saving, or the new item won't be found. That is worth confirming in the form code, and fixing if the list is only filled when the form loads.

The assertions check that Observaciones ends up hidden and that HoraInicio is still visible. The second one rules out a broken apply that hides every column, or one that loads an empty layout.